Importing a player template whose image path points outside the images folder (for example "../coral-players.xml") fails only after the players file has already been merged. The import needs a test proving that this failure cancels the dialog, logs an "Invalid image file name" error, and leaves coral-players.xml exactly as it was before the import.

The existing import test already checks that an invalid template cancels the dialog and leaves coral-players.xml unchanged. That case is rejected early, though. An image name that escapes the images folder is different: it is only caught during the image copy, which probably runs after the players XML has been merged and written. So the question is whether the players file is restored from its backup when that later step throws. I want a test that pins this down rather than trusting the rollback path.

I'll reuse the exported document. I remove the standard player so only the compact one is left, and give it a fresh id and the name "Coral Outside". I set its navpane imgfilename to "../coral-players.xml" and copy a thumbnail under the new id so the earlier thumbnail handling doesn't fail first. The test should then assert three things: the dialog result is Cancel, the single message is the UnexpectedErrorLogged text and its log path points to a log that contains "Invalid image file name", and coral-players.xml still equals `before`. I get the log path by splitting the message format at the placeholder and trimming the trailing period.